When a random-position action is configured with a range minimum greater than its maximum on some axis, the loop that picks a position never accepts the sample and never ends, which hangs the game. Reversed per-axis ranges should work like normal ones: the object should land somewhere between the two configured values on that axis.

Right now `min` and `max` are built straight from `param.rangeMinX/Y/Z` and `param.rangeMaxX/Y/Z` added to `originalPos`. `UnityEngine.Random.Range` does not care about argument order and returns a value between the two ends either way. But if, say, `rangeMinX` exceeds `rangeMaxX`, then `min.x` is greater than `max.x`. The existing comment already says the bounds check can then never pass, and since `isOk` stays false, the `while` loop spins forever. The fix is to order each axis when building the bounds, using `Vector3.Min` and `Vector3.Max` over the two configured vectors before adding `originalPos`. That is simpler than swapping the arguments to `Random.Range` or validating the parameters and rejecting them. It also keeps the sampling exactly as it is.

Equal ends on an axis still work, because float `Range` includes both ends. I'll update the loop comment so it states that the bounds are now ordered. A test should use reversed ranges on one or more axes, expect the loop to finish, and check that the result lies between the two configured values on each axis.